The program's startup routine repeats itself: it sets the application path, calls SetIPAddress, and sets the version number twice each. It also declares temporaries far from where they are used. The doubled SetIPAddress call does redundant work on every launch, and the clutter hides the actual flow. Startup should run each step once and read plainly, while behaving the same: the update prompt, launching the updater, the login gate, and then the main window.

Right now Main assigns ClsPub.AppPath from AppDomain.CurrentDomain.BaseDirectory twice, calls ClsPub.SetIPAddress twice, and sets VersionNum to "12.1" twice. The doubled assignments are harmless but noisy. The doubled SetIPAddress is different, because whatever it does, probably resolving the local address, runs twice per launch. I don't know whether it has side effects beyond storing a value, so I'll check that dropping one call changes nothing observable. Calling it once is clearly the intended behaviour either way. Beyond that, FrmLogin from_Login is declared at the top of the try block, strEx is built in two steps just to pass to Process.Start, and main_MDI is a local that exists only to hand to Application.Run.

I'm keeping the structure and the order: path, IP, version, then the CheckUpdate branch. I'll inline the updater path and the MDIMain construction, and declare frmLogin inside the else where it's used. I'm not reshaping the control flow. The isOk check still gates MDIMain, and the update branch still shows the message, starts HX_Update.exe from AppPath and calls Application.Exit. A check should confirm that the update path and the login-cancel path both end without opening MDIMain, and that a successful login still opens it.